Hello_World and the SMS agent talk over .NET remoting. After a quiet spell with no messages, calls between them stop working. The agent can no longer reach the client's callback, and the client can no longer reach the agent. Both sides need to keep answering however long they sit idle.

There is also no way to shut down an `SmsServiceClass` on purpose. Cleanup happens only in its finalizer, so the same client cannot start again in the same process. It should be possible to dispose the service, have the client leave the agent's client list, and then start it fresh.

Right now the agent object and the callback sink the client hands it are both `MarshalByRefObject`s, and neither overrides `InitializeLifetimeService`. They therefore get the default remoting lease. Once it runs out with no calls to renew it, the object is disconnected. Any later call through a proxy, whether the agent calling the sink by its IPC URL or the client calling `SendSms` on the agent, fails. The failure only shows after the app has been idle for some time, which is why it is easy to miss. For long-lived server and callback objects like these, the usual fix is to return null from `InitializeLifetimeService` so they never get a lease. I prefer that over a sponsor that keeps renewing: the sink has to live as long as the client, and the agent has to live as long as its process. There is no natural point at which either should expire.

The second problem is teardown. `SmsServiceClass` does its cleanup (leaving the publisher's list, dropping the channel) only in `~SmsServiceClass`. Its timing is unknown, and until it runs the IPC channel named after the client stays registered. I will make the class `IDisposable` and move that body into `Dispose`. The finalizer will just call `Dispose`, and `Dispose` will call `GC.SuppressFinalize`. The test fixture then stops reaching into the agent with `DisposeClient("Hello_World")` and disposes the form's service the way a real caller would. `Dispose` can run more than once, for example once explicitly and again from the form or the fixture. It probably needs to stay tolerant of that, and I'll check that the existing null checks cover it.

While I'm in the startup path there are two small faults. The registry read can give an empty string, which gets past the `ProcessFullPath != null` check, so I'll test with `String.IsNullOrEmpty`. The window style is also set after `Start()`, where it has no effect, so it has to be set before the start. I'll dispose the `Process` handle afterwards.

The `SmsSession` copy constructor nulls out `SessionDelegate` and never copies the time interval or the user data. A copied session therefore can't answer. Copying those fields fixes it, and a copy should then respond the same way the original does.

Testing the lease fix without waiting five minutes means shrinking the defaults in the fixture. At the start of the fixture's constructor, I set `LeaseTime` and `RenewOnCallTime` to one second and the poll time to 100 ms. The test finds Hello_World's sink in `_ClientList` and gets a fresh proxy to it by URL, as the agent does from its own process. It sleeps past the lease, then checks that `HandleSmsReceived` still returns the single "Your Response" message and that `SendSms` to the agent still goes through. Without the overrides, both calls should fail.

For restart, a test disposes `_Service` and asserts Hello_World is gone from `_ClientList`. It then builds and disposes a new `SmsServiceClass("Hello_World")`, which shows the channel name is free again. It replaces the fixture's `Form1` and asserts the client is registered once more. That replacement is why `HelloWorld` on the fixture can no longer be readonly. Each test's constructor reads the service from the current form, so tests that run afterwards pick up the new instance.